When the batch template Draretra.bat cannot be read, or the temporary batch file cannot be written, the program shows "File in use, close program and try again". It then still shows the "Do not exit" warning and tries to launch the batch script anyway. That launch can fail or run stale content. The failure also leaves the reader open, and possibly the writer, so the files stay locked. The wanted behaviour is this: if the batch file cannot be prepared, show only the error and start nothing. Registry failures should keep their current behaviour.

Today the button handler calls UpdateRegistry, then UpdateBatchFile, then shows the warning and calls StartBatchFile, with no check in between. UpdateBatchFile opens batchFile with File.OpenText and creates fiTempBatchFile. It copies each line, replacing "COM2" with comName and "P174V120.hex" with hexFileName, and then closes only the writer. Any exception lands in a bare catch that shows the "ERROR!!!" message and returns void. So the caller can't tell that anything went wrong. The reader is never closed, and the writer leaks if the exception comes before Close. A missing template therefore still leads to the warning and a launch attempt, which would probably throw.

I'll have UpdateBatchFile return bool: false from the catch, true after the try. The handler returns early on false, skipping both the warning and StartBatchFile. I considered letting the exception propagate, or checking File.Exists up front. But the catch already turns every failure into the user-facing message, and an existence check would miss files that are locked or unwritable. A return value keeps the message where it is and gives the handler a simple branch. The reader and writer go into using blocks so both get disposed on every path. The explicit Close on the writer can stay, since disposing it again does no harm.

UpdateRegistry stays untouched and still runs first, so the registry flag is written even when the batch step fails. The comment in the handler needs updating to say this. A test should delete Draretra.bat, press btnProgram, and assert that the only caption shown is "ERROR!!!". That shows no warning appeared and no launch happened.